Selecting a transformation from the hotbar only arms it, and the form takes effect on the next right-click. Right now, once any form is armed, choosing a different transformation slot (a "cars" entry or one of the magic forms) does nothing, so the first armed form sticks until it is used. A newly selected slot should replace a form that is only armed. A form the player is actually using should still not be overwritten by picking another slot.

Each transformation branch in the slot-selection code is guarded by !iscanusecar. This covers the "cars" slot and the magic slots with id16 of 4, 14, 15 and 16. When a branch runs, it sets Gamemanage.changetypes to a value from 1 to 5 and sets iscanusecar to true. Because iscanusecar becomes true as soon as a form is armed, every later selection fails the guard. The player cannot change their mind before right-clicking. The guard means "nothing armed yet", but the state that really needs protecting is "a form is currently in use".

The direct fix is to guard each branch on !Gamemanage.isopencar instead. That flag is probably set when the right-click handler in Update actually applies the transformation. With this guard, an armed-but-unused form gets replaced: changetypes is overwritten, and iscanusecar stays true. An active form still can't be swapped out from under the player. I could instead clear iscanusecar whenever the slot changes, but that would also disarm the form when the player selects an ordinary weapon. It would also still not tell "armed" apart from "in use". I need to check that isopencar really is cleared when the player reverts, or no transformation could ever be re-armed. I'll update the comment above the "cars" branch so it describes the new guard. All five branches need the same guard so that magic and car forms behave the same way.

A test should arm one form and then select a slot holding a "cars" entry, for example by putting an item in kacaoboxs and tapping the matching number key. It should then assert that Gamemanage.changetypes is 1, which shows the later selection replaced the earlier one.